The five command names the collector driver uses (Versao, StatusColetora, LerNumeroCartao, ReterCartao, LiberarCartao) carry codes 11 to 15, which the device never receives. Each should send the same code as the device command it stands for.

Right now the enum numbers everything implicitly. VersaoModeloHardware is 0, LiberarCartaoPosicaoLeitura is 8, and the two buttons, BotaoLiberarCartao and BotaoTravarCartao, are 9 and 10. The driver-facing names LerNumeroCartao, LiberarCartao, ReterCartao, StatusColetora and Versao come after them, so they get 11 to 15. When ColetoraMT163 casts one of them to a byte, it sends a code that is not a real device command. The fix is to make each of the five an alias of its device member: ObterNumeroCartao, LiberarCartaoPosicaoLeitura, ReterCartaoPosicaoLeitura, Status and VersaoModeloHardware. I prefer that to renumbering them explicitly, because aliases cannot drift if the base list changes. The buttons stay where they are, and I note that in the header comment.

Aliases bring two side effects. First, ToString on a shared value may return either name, so any logging or parsing that relies on names needs checking. Second, a switch with case labels for both names of one value no longer compiles, so the driver and any other switches need a look; those probably change alongside. Anything stored as 11 to 15 would also break. A test should assert that each alias has the same numeric value as its device member, and that the two buttons are still 9 and 10.